Phonetic passwords can come out with a separator as the last character, or with the first segment one letter short for no reason. For example, asking for 8 characters in one syllable with a hyphen separator should give eight plain letters. Output must have exactly the requested length, with separators only between letter groups.

In the segment loop of the phonetic generator, the inner condition always reserves GetSeparatorExtraLength(separator) for the separator slot. The separator itself is only prepended when counter is nonzero. So the first segment gives up a letter for a separator it never gets. Near the end, a reserved slot can also leave no room for a letter. When a single character of the requested length remains, the segment holding it is probably the one that leaves a dangling separator.

I will work out the reservation once per segment as separatorLength. It is zero for the first segment, and zero when password.Length + 1 equals length. Otherwise it is the separator's extra length. The same value then decides whether the separator is prepended, so what is reserved and what is written cannot drift apart. The alternative is trimming a trailing separator afterwards, but that would break the exact length.

The existing example in the comment (length 8, two syllables) should still give a four-letter and a three-letter segment. A test should pin down that length 8 with one syllable and a hyphen gives eight lowercase letters. For length 9 with four syllables, I expect two letters, two letters, then three. The trailing single letter joins the last group instead of following a hyphen.